Several statements in the main page's competition-result handling run to one very long line. These are the calls that show the ranking award prize panel and the last-competition feedback message. The same problem exists elsewhere in the UI code. These lines are hard to read and review, and they run past common line-length limits. They should be wrapped onto continuation lines without changing any behaviour.

In UIMainPage, the branch that handles a leaderboard result calls UIPrizeAcquiredPanel.Setup on one line. That single line holds the localized title, the description with "$" replaced by the result type number, the "gold"/"cash" choice based on award.type, and the cast amount. The else branch does the same with UIRoot.Instance.ShowFeedbackMessage. It passes the title, the description with "$" replaced by the winnings, 0.58f, and null. Both are purely a formatting problem. The logic is fine, but reviewers have to scroll sideways to check arguments. The sibling UI files, such as the leaderboard popup's text setup and SpecialEventCupPrizeInfo.Setup's parameter list, get the same wrapping treatment.

I want a minimal, mechanical fix. I'll break each call after its first argument, or at a natural comma, and indent the continuation one tab deeper to match this file's tab style. I won't pull the strings into locals or add helper methods. That would be a larger refactor and would risk changing evaluation order or behaviour in a change that is meant to be cosmetic only. Argument order, literals and the ternary must stay byte-identical apart from whitespace. No test is needed beyond confirming it still compiles and the panels show the same text.